The service manager's client cannot yet reach several server operations that new screens need. The poker quick seat settings report cannot change the status of quick seat blocks or delete a block. The cashier's promotional code editor cannot load or save a single code, list an affiliate's campaigns, find users by part of a login, or view, add, delete and export a code's aliases. Payment system settings cannot read or keep fees from players per operation or deposit and cashout limits, and one clan table's settings cannot be fetched. These screens stay unusable until the client can name these calls.

The class in the CommManagers namespace is the client's catalogue of server method identifiers. Each entry is a static readonly MethodId built from its own name with nameof, so the identifier string is the field name. Repositories pass these to SimplifiedServiceCall.AsyncCallTask or AsyncCall along with an object array of arguments. The catalogue already has DELETE_NEWS, SET_PSEUDONYM, ACTIVATE_DEACTIVATE_PROMO_CODE, GET_PAYMENT_SYSTEM_SETTINGS and SAVE_PAYMENT_SYSTEM_SETTINGS. It has nothing yet for quick seat blocks, promo code editing and aliases, user search, clan table settings, or payment system fees and limits. So the new repositories for those screens have nothing to refer to.

The fix is to add one entry per server operation and keep the nameof pattern, so each name matches what the server dispatches on. I won't add a second way of naming calls, such as string literals inside the repositories. The catalogue exists so that every call site points to one symbol. A typo in a literal would only fail at run time, but a typo in a field name fails at compile time.

Placement follows what is already there. DELETE_QUICK_SEAT_BLOCK goes among the plain DELETE_ entries near DELETE_NEWS, and SET_QUICK_SEAT_BLOCKS_STATUS goes near SET_PSEUDONYM. Both are used by QuickSeatRepository as fire-and-forget AsyncCall, and the report picks up the changed rows the server sends back. The promo code group sits after ACTIVATE_DEACTIVATE_PROMO_CODE, and each entry gets a summary of what goes in and what comes out:
- GET_PROMO_CODE takes a guid and returns TPromoCode.
- SAVE_PROMO_CODE takes TPromoCode, and the code's list item comes back changed.
- GET_USER_CAMPAIGNS takes a user type and guid and returns TEntityItem.
- EXPORT_PROMO_CODE_ALIASES takes a guid plus two flags, one for active aliases and one for used ones, and returns the CSV text.
- GET_PROMO_CODE_ALIASES, ADD_PROMO_CODE_ALIASES and DELETE_PROMO_CODE_ALIASES cover listing, adding and deleting aliases.
- FIND_USERS takes part of a login and returns TFoundUser.

The payment system fees and limits entries go after SAVE_PAYMENT_SYSTEM_SETTINGS, next to the related settings calls, together with GET_CLAN_TABLE_SETTINGS. These summaries matter because callers depend on the argument order. For example, PaymentSystemFeesAndLimitsRepository sends the system's guid and then either an operation or a kind. The kind is the "Deposit" or "Cashout" string that repository defines.

Each name must be unique within the class. Two fields with the same name would not compile, but I also have to make sure every nameof value matches the server's method name exactly. A subtle mismatch, such as plural versus singular in DELETE_QUICK_SEAT_BLOCK against SET_QUICK_SEAT_BLOCKS_STATUS, would compile and then fail when the call is made. The server side and the transport types still need a look: TPromoCode, TPromoCodeAlias, TFoundUser, TClanTableSettings, TPaymentSystemFee, TPaymentSystemLimit and TSetQuickSeatBlocksStatusArgs. The argument arrays each repository builds should match those names and what the server expects.

Beyond this file, the new repositories and their screens are the consumers, and the transport classes must exist for the casts they perform. A useful test checks that each new MethodId carries the string equal to its field name. Ideally it also checks that no two entries in the catalogue share an identifier. Repository tests against a fake IServer should confirm two things. First, GetFees and GetLimits send the right MethodId with the guid and the operation or kind in that order. Second, the quick seat calls send SET_QUICK_SEAT_BLOCKS_STATUS and DELETE_QUICK_SEAT_BLOCK with the prepared guids.